Reordering tasks in the to-do list leaves bound views out of date, because no reset notice is sent once the move is done. Also, moving a task onto itself, or dropping a group onto one of its own members, removes tasks and loses them. Moves should refresh views and leave the list intact.

Right now the single-task ChangeOrder suspends list-changed events, removes the task, finds insertBefore's index, reinserts the task, renumbers, and resumes, with no reset afterwards. Bound views therefore never learn of the new order. Nothing guards task == insertBefore either: once task is removed, IndexOf(insertBefore) is -1, so the Insert fails and events are never resumed. The multi-task overload removes every task first, and if the destination is among them it is gone and nothing is reinserted, so those tasks drop out of the list.

I am treating both cases as no-ops: same task, or a destination inside the moved set. That is simpler than working out a meaningful position for them. The move goes in try/finally so events always resume, then ResetBindings sends one reset. The test should subscribe to _hostReferencedTasks.ListChanged and assert a Reset arrives. It should also check that ChangeOrder(a, a) and ChangeOrder({c, a}, a, false) leave the order as b, a, c.